The activation temperature bounds (minimum and maximum) are built from the settings' temperature conversion but wrapped in an explicit conversion to decimal that appears unnecessary. The declarations should use the conversion result directly, so the code reads cleanly and does not imply a type mismatch that probably no longer exists.

Right now MinimoTemperaturaAtivacao and MaximoTemperaturaAtivacao take Settings.InjecaoCompletaSettings.Default.GetTemperature(-20) and GetTemperature(180) and cast each result to decimal. DefaultTemperaturaAtivacao then copies the minimum. If GetTemperature already returns decimal, which is probably the case and still needs a quick check, the cast does nothing except add noise and may draw a redundant-cast warning. I keep the -20 and 180 arguments and the field initialisation order as they are, so the bounds and the default keep the same values.

The risk is that GetTemperature returns a double or float. Then dropping the cast breaks the build, because C# has no implicit conversion from those types to decimal. A successful build is therefore the real check. No other code needs to change. A useful test would confirm that the minimum, maximum and default activation temperatures equal the settings conversion of -20 and 180 for each configured temperature unit.